Enemy bullets react wrongly when they hit a grenade. The grenade exclusion in the bullet's trigger handler never applies, so a bullet that touches a grenade's collider is handled as if it struck solid ground or some other object. Bullets should pass through grenades the way they already pass through other bullets and enemies.

In `EnemyBullet.OnTriggerEnter2D`, the filter checks `col2D.gameObject.tag` against "bullet", "enemy", "enemyMetal" and "emptybullet". The grenade term, though, reads the bare `tag`, which is the bullet's own tag and not the collider's. The bullet is probably never tagged "grenade", so that term is almost always true and excludes nothing. A non-trigger grenade collider therefore falls into the inner branch. Unless the grenade is tagged "Player" or "portal", the bullet then runs its ordinary non-player hit handling.

The fix is to compare `col2D.gameObject.tag` against "grenade", matching the other terms. I'd rather correct that one operand than restructure the condition into a tag set, because that keeps the change small next to the grenade fixes elsewhere. Trigger colliders are already skipped by `!col2D.isTrigger`. A test should fire an enemy bullet into a non-trigger object tagged "grenade" and confirm the bullet's hit handling doesn't run, while a hit on plain ground still triggers it.